On the desktop build, pressing the arrow keys on the media selection screen moves focus between controls. Arrows should instead drive media selection the way they do on the device, so that keyboard navigation on desktop matches device behaviour and the screen can be tested there.

SelectMedia already has a SelectMedia_KeyDown handler that holds the arrow-key selection logic, and on the device that handler is probably what receives the arrows. On the desktop, WinForms treats Up, Down, Left and Right as dialog navigation keys. The framework consumes them to move focus between child controls before any KeyDown event fires, so the handler never runs. Turning on KeyPreview would not help, because the navigation happens earlier in the key pipeline. Handling PreviewKeyDown on every focusable child would work but is fragile. Overriding ProcessCmdKey on the form catches the keys at the top of the pipeline.

In that override I call SelectMedia_KeyDown with a new KeyEventArgs for the key and return true, so the default navigation does not also run. Every other key goes to the base implementation and behaves as it does now. Only the four bare arrows are matched, so arrows pressed with Shift or Ctrl still fall through. A test should check that an arrow press changes the media selection and leaves the focused control where it was, and that Tab and other keys still work normally.